The test comments in this file still carry job tags such as J21, J22, J23, J25 and "J21-J23, J25". They come from a numbering scheme that nothing in the tests explains. Readers have to know that list to make sense of the labels, and the tags add nothing to the plain descriptions that follow them. The comments should describe what each test covers in plain words, with no job numbers, to match the other test files being tidied the same way.

The file header says "J21-J23, J25: transitions, paths, screen aspect and helpers". Four comments in ScriptTests also begin with a job tag. J21 is on the TransitionGroup test, J22 on PathFollow, J23 on the aspect-ratio theory and J25 on the Helper curves test. In every case the sentence after the tag already says what the test checks. The tag only points to an outside list of jobs. The other test files that change with this one drop the same kind of tag from their headers, comments and method names, so leaving it here would be inconsistent.

I remove the tag and its colon and capitalise the word that now opens the sentence: "Transitions…", "A TransitionGroup…", "PathFollow…", "4:3 shrinks…", "Helper's angles…". Nothing else in the wording changes, so the descriptions stay as exact as they are now. Unlike MenuTests, LevelTests, EnemyTests and PickupTests, none of the test method names in this file carry a J prefix. TransitionGroupPlaysPanelsInAndOut, PathFollowWalksThePathBackAndForth and HelperComputesAnglesVectorsAndCurves are already plain, so no identifiers need renaming.

Only comments change, so the tests behave exactly as before. I do a quick search afterwards for any "J" followed by a digit left in the test comments or names, including the second comment line of each block. I also check that nothing else, such as a test filter or script, probably selects these tests by a J prefix.